The visibility-dependence handling for menu items depends on the whole base view configuration type, though it only needs a view's visibility information. It should accept just that visibility-related part, so the dependency stays narrow. Menu building for generic views must keep working as before.

Today, the generic branch of the menu builder handles any view that is not one of the known types. It casts the view to ViewConfiguration for GeneratedViewModel.CreateControls. Then it passes the untyped view to _visibilityDependence.OnMenuItem together with the new MenuItem. I am narrowing OnMenuItem to take a visibility-only interface. That means this call site has to supply a value of that interface. I use a direct cast, the same as the existing ViewConfiguration cast a few lines above. I prefer this over an `as` with a null check. A silent skip would leave a menu item without visibility wiring, and the branch already treats an unexpected view type as a hard InvalidCastException. I am updating the comments in both places to say that the generic path assumes both types.

One edge case matters. The second cast runs only after CreateControls succeeds. So ViewConfiguration probably has to implement the visibility interface, or every generic view would throw partway through. The other branches may also call OnMenuItem, and those calls need a look so they compile against the new signature. The visibility-dependence implementation itself also changes. A test should check that a plain ViewConfiguration still yields a menu item and registers its visibility dependence.